Board slots for an odd number of cards are not centred. The whole row sits half a step to one side, so a single card is off-centre and the row looks lopsided next to even-count rows. Odd-count rows should be centred on the row's offset, just as even counts already are.

In the odd-count branch of SlotPosition, x is (index - count * 0.5f) * step. With count 1 the only card lands at -0.5 step rather than 0. With count 3 the slots come out at -1.5, -0.5 and 0.5 steps, so the row sits half a step to the negative side before xOffset is added. The doc comment repeats the mistake: it says count 9 uses (index - 4.5) * step. The even branch, per that comment, is centred, so only odd counts drift. The cause is subtracting count/2 instead of (count - 1)/2, the middle index.

I keep the step formula, Mathf.Min(slotSpacing, 6f * slotSpacing / Mathf.Max(1, count)), and only change the centre term to (count - 1) * 0.5f. The comment's count 9 example then becomes (index - 4) * step, with a step of two-thirds s. A test should pin down that count 1 sits at xOffset. It should also check that, for counts 3 and 9, the middle index sits at xOffset, that opposite slots are mirrored around it, and that neighbours are step apart.